The new UI tests for tools and update checks do not work under the test host. A test whose code opens a dialog and waits on it blocks the UI thread, so the whole run hangs and never reports which test stalled. The update checks also look for the updaters in the test host's folder rather than beside the program. A stuck test should fail after a fixed time, and the window tests should find the program's files where they really are, so the new installation tests can run.

Right now `Ui.Run` calls `marshal.Invoke(body)`, which blocks until the body returns. If the body opens a modal window, that call waits forever. I want to start the body with `BeginInvoke` and wait on its handle for two minutes. If the wait runs out, I throw a `TimeoutException` that says the test was left waiting on a window. Before throwing, I queue a call that closes every open form except `Form1`. That ends the modal loop and frees the UI thread for the next test. If the body finishes in time, `EndInvoke` rethrows any exception it raised, so ordinary assertion failures still show up as they do now.

`Ui.Start` already works around the test host being the entry assembly by reading data files from the program's own assembly. The `updater` fields on `Form1` have the same problem: they are probably built from `Application.StartupPath`, which under the host is the host's folder. So after starting, I rewrite each public field whose name starts with "updater". I replace the startup path with the program's folder, which I take from the `Form1` assembly's CodeBase through `Uri.LocalPath`. That is the same folder the tool runner now uses. A field that does not contain the startup path is left unchanged. A field that is still Nothing would fail on `Replace`, so I need to check that these fields are always set by the time `Start` returns.

The tests should show two things. Running an available tool reports "Tool Complete". Both update-check buttons finish with their "Update Check Complete" messages and do not hang. Reading the version back from the registry after a check shows that the check really ran.